Many source files in the CA.Main namespace carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies between modules and produces IDE warnings. The files should import only the namespaces they actually use, and build and behave exactly as before.

This file imports namespaces such as CA.WebService, CA.ChatClientHandle, CA.SubWindows, CA.CommBoxEx, CA.CommConnPanel, CA_MUtility, CA_Meet_Lib.MeshCentral, CA.Teams and two LdapCommunicationsHelper.DataStructure sub-namespaces. I believe nothing in the file refers to their types, so they only add noise and make it look as if the file depends on those modules. The same cleanup applies across the other CA.Main files. I am deleting only the unused directives and changing no code, rather than reordering or consolidating the imports, so the change stays easy to review. The odd static imports of VisualStyleElement and VisualStyleElement.TextBox stay for now, because whether anything relies on them still needs a look.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss because they never name their namespace at the call site. A full solution build is the real test. It has to compile with no new errors and no changed overload resolution. Aliases like CSft.DropShadow in other files still need those assemblies referenced, so project references stay as they are.